The subclass message protocol uses a bare number, 77, as the "handled / yes" reply. Senders test for it after SendMessage or CallWindowProc, and window procs return it, all as a literal. The value is repeated in many places across the extensions, with only comments to say what it means. Changing it, or spotting a place that checks the wrong value, means hunting through every file. The reply value should have one named definition that senders and receivers share, and behaviour must stay exactly the same.

In this file, 77 is the success reply in six places. The msgGetFormDefaultSize query reads a Size back from p only when the form answers 77. The msgExistsLayout probe treats 77 as "a window already exists at this layout" and then reads the handle from p. The drag-layout code calls PtrToStructure for ObdelixDragLayoutParams only on 77, and later enables the preview only when res is 77 and the item is not disabled. The msgGetAppWindowPos call reads the WINDOWPOS back on 77. On the receiving side, the WndProc sets m.Result to (IntPtr)77 after InitializeItems when LParam is non-zero, and to IntPtr.Zero otherwise. Any other reply already counts as "not handled", and that stays the case.

The problem is that sender and receiver agree only by the literal. Nothing ties the 77 a form returns to the 77 a caller checks, except comments like "77 means…". I want one constant next to the message ids in SubclassMessages, so each check and each reply refers to it by name. Putting it in SubclassMessages, rather than using a separate enum, keeps it beside the messages it answers. It also lets the existing comparisons stay as int comparisons against the (int) cast of SendMessage's result. The constant has to be an int-typed const so that these comparisons and the (IntPtr) cast in WndProc compile without extra casts. One other place compares the msgExists reply to SubclassResult.Changed instead. I need to check that it is the same numeric value before I rely on it, so the probe and the reply stay in step.

The edge cases are only about preserving values. The drag-layout path reuses res twice, and both checks must change together. Otherwise one branch could read the struct while the other treats the item as disabled. The zero reply in WndProc is a separate meaning and stays IntPtr.Zero. The comments that still say "77" are now out of step with the code; rewording them to point at the named reply is a reasonable follow-up. The same replacement is needed in the other extension files that send msgExists, msgGetRegionParam, msgSetRegionParam, msgExistServiceForm and msgObdelixCommand, and in the subclass proc that answers msgExists. I also want to search for any stray 77 that is left.

A test should pin down that each query still takes the success path for the named reply and the fallback path for any other value. For example, the item is treated as disabled when the reply differs. It should also check that the WndProc reply after InitializeItems equals the constant, and that a zero LParam still gives zero.